The touch rotator's drag-to-rotate code is hard to read. The speed field name is misspelled, and the rotation factor is an unexplained magic number. I want it cleaned up so the drag-to-angle relationship is obvious, with the rotation feel left exactly as it is.

When a single touch moves, the code multiplies `touch.deltaPosition.x` by `horozontalSpeed` to get `h`. It then calls `RotateAroundLocal` about `referenceCamera.up` by `-0.017453292f*h`. That literal is pi/180, so each pixel of drag becomes one degree expressed in radians. The comment states this in radians ("about 0.17 radians" for 10 pixels), which hides the simple rule. The field name also has a typo that makes it harder to find and pairs badly with `verticalSpeed`.

I'll rename the field to `horizontalSpeed` and use Unity's `Mathf.Deg2Rad` instead of the literal. It is the same conversion factor, so the rotated angle is unchanged. I'll rewrite the comment to say a 10-pixel drag turns 10 degrees. I'm keeping the negative sign and the axis untouched. The field is private, so the rename probably needs no edits elsewhere, though a quick search is worth it. The menu and siren GUI scripts get a similar naming pass, with `ratio`/`ratio1` becoming `ratioX`/`ratioY`. A check should confirm that a 10-pixel drag at speed 1 still rotates 10 degrees in the same direction.